The machine classes compare cube types against bare numbers. The battery, conduit, solar panel, turret, trencher parts and spider bot base all do this, using values like 546 for the T4 power storage block and 600 for the machine placement block. Readers can't tell which block a check means without looking up the ID. If an ID ever moves, every copy has to be found by hand. Each check should name the cube type it means, and gameplay should stay the same.

Right now T4_Battery sets CUBE_TYPE to 546 and uses bare numbers in its checks. The multiblock link-up code skips any cube that isn't 546. The placement check rejects anything that isn't 600, and the build scan treats 600 with value 6 as a placement block. The same pattern appears across the other machines. Examples are T4_Conduit's 700 and its 546 battery lookup, Solar_MK2's connection whitelist of 546/547/535/523, T4_Turret's 549, SpiderBotBase's 677, and the trencher drill and motor using 592, 593, 505 and 527. The fix is to point every check and every CUBE_TYPE constant at the named eCubeTypes members.

I could add a per-class named const for each ID, the way MBOreExtractorMotor already has PLACEMENT_CUBE_TYPE. That would still spread copies of the numbers around. Referencing eCubeTypes directly gives a single source of truth. The motor can keep its private consts, now defined from eCubeTypes. CUBE_TYPE has to stay a compile-time constant, so I need to check that the eCubeTypes members are const ushort and not enum values or static fields. Otherwise the assignments and the `new const` in the motor won't compile. I also need to check that each name maps to exactly the old number, such as PowerStorageBlock_T5 for 547, Laboratory for 535 and RefineryReactorVat for 523. The checks should behave exactly as before. A useful test builds a T4 battery and a solar panel next to a storage block, then confirms placement and connection still work.